The local variables in PolyPeerChange's Update have names that say nothing, like `gameObject` and `flag`. They make the proximity check and the character-change callback hard to follow. `gameObject` also hides the MonoBehaviour's own `gameObject` property, so a reader can mistake which object gets the model change. Names should state what each value means, with no change in behaviour.

Update takes the local player's NetworkIdentity and stores its GameObject in a local named `gameObject`. It sets a `flag` when that player is closer than `this.distance`. It shows `polyPeerChangeCanvas` based on that flag, and when F is pressed it opens the character picker. The picker's delegate calls `GetComponent<LobbyClient>().ChangeModel` on the captured local. The trouble is that `gameObject` shadows the component's own inherited property. Inside the lambda, a reader could easily think the model change goes to the trigger object and not to the player.

I'll rename the local to `localPlayerObject` and the flag to `inReach`, and update every use, including the closure capture. This is a pure rename, so the comparison, the F-key check, and the cursor lock/unlock stay exactly the same. The one risk is missing a use inside the delegate: it would then silently bind to the inherited `gameObject` and still compile, so I'll check the lambda carefully. Other files are getting the same kind of rename cleanup, and none of it should change behaviour.